Scene transitions in GameController and PlatformCoin call SceneLoader.LoadLevel with bare numeric build indices (2, 3, 5). Nobody reading these calls can tell which scene each number means, and reordering the build list would quietly send players to the wrong place. Every scene load should say which scene it targets by name.

At present GameController loads scenes by raw index. Going back to the level editor after a test play passes 5. ReturnToMainMenu passes 2. Starting a stage from the level pack data passes 3, and PlatformCoin also passes 3 when it enters a level from the world map. These are build-settings indices, and nothing at the call site ties them to a scene. Adding or reordering scenes would probably break them without any error.

I'll name the targets with an enum, Scenes, whose members line up with those indices: MainMenu, Ingame and LevelEditor. Each call casts to int so the SceneLoader.LoadLevel signature and the data Hashtables stay unchanged. I prefer this to loading scenes by string name because it keeps the current loader API and needs no change to how the Hashtable payloads are passed. The enum values must equal the old literals exactly, so I still need to check them against the build settings. A grep for other literal LoadLevel calls is also worth doing. A test, or at least a manual check, should confirm that each enum member resolves to the intended scene and that all three transitions still land in the right place.